The local variable names in the macOS USB detection code that parses `system_profiler SPUSBDataType` output are cryptic. `sd` and `ss` hold the raw and normalised lines. `networkLocId` holds a whole location line, not a network ID. This makes the matching logic harder to follow and review. The names should say what each value holds, and behaviour should stay exactly the same.

The loop over `ShellResults.StandardOutput` names each raw line `sd`. It names the lower-cased, space-stripped version `ss` and adds the non-blank ones to `StandardOutput`, so a line like "Product ID: 0xABCD" can be compared by equality. Further down, the first entry in `sub` that contains "locationid:0x" is stored in `networkLocId`. That name is misleading. The value is a whole compacted line, not just an identifier, and it has nothing to do with a network. It is split on "\n" and its first part is assigned to `spusb.LocationId`. I rename the three variables to `line`, `compactLine` and `locationLine`. The comments beside them already describe these meanings, so the new names simply match them.

This is a pure rename. Every use stays within the same scope, so the lower-casing, the space removal, the blank-line filter, the `FirstOrDefault` search and the split all stay as they are. I am not touching `PID`, `VID`, `locStr` or the `Split("\n")`, even though the split looks redundant on a single line. Changing what gets stored belongs in a separate change. The firmware file-name parsing elsewhere gets the same kind of cleanup. There, `fotaInfoModel_`, `index` and `index2` become clearer names. A test only needs to confirm that the same profiler output still produces the same `LocationId`, `ProductId` and `VendorId`.